The test for changing appearance in the ChangeAppearanceScene builds only one appearance control, the skin ring, in the fake scene. The real scene probably expects a head control and a hair colour control beside it, so the test either fails when the scene looks them up or leaves those paths unexercised. The test scene should provide all three appearance controls, each a working ring of dots with next and previous buttons. The test should still check that the skin and the name can be changed and are saved.

Right now the test creates a single inactive GameObject named "SkinControl" and gives it a CustomizeAppearanceControl. It adds Next and Prev children carrying tk2dUIItem, plus two CustomizeAppearanceDot children, each with a "Selected" child and a "Dot" child carrying a tk2dSprite. It links the two dots into a ring through next and prev, sets firstDot, and then activates the control. Activating only after wiring matters, because the control and its dots probably look up those children and firstDot when they wake. The scene probably also locates "HeadControl" and "HairColourControl" by name when it starts. With only the skin control present, those lookups probably come back null, so this test either breaks or passes only by luck.

The simplest fix is to build every control the same way. I'll loop over the names "HeadControl", "SkinControl" and "HairColourControl" and build the same two-dot ring for each, still inactive until it is fully wired. I could copy the block three times, but the rings are identical apart from their names, so a loop keeps one source of truth. The rest of the test still drives the skin control. I'll keep a reference to it by capturing the ring whose name is "SkinControl" into skin, which starts as null. Each ring gets its own local dots array and parent, so children named "Next", "Dot0" and so on never collide between controls, since they sit under different parents.

Nothing after the setup needs to change: it still uses skin as before. The test should go on checking that stepping the skin ring changes the skin, that the name change applies, and that both are saved. Now it does that with all three controls present, so the scene starts the way it would for real. Whether the scene needs more than these three names still needs a look at its start code.